Two comments in this form's setup and dispose code speak of "the shown code" and "in the shown code", as though the reader sees only an excerpt. That phrasing confuses anyone maintaining the file. The comments should state the facts directly and keep their meaning.

Near where the reset controls get their variable names, one comment says btApplicationReset and btFactorySetting are bound only by VariableName, from DTMBO.VAR values. It goes on to say that "the shown code" attaches no click handler or confirmation. In the dispose path, a comment inside the disposing branch says that "in the shown code" components is never assigned and stays null. It uses that to explain why the null check before components.Dispose() is required. Both comments carry true, useful facts, but they are worded as if the code were a partial listing. That makes them read oddly in the source file itself.

I'm only rewording them. The reset-button comment becomes one sentence: the buttons are bound only by variable name, and no click handler or confirmation is attached. The dispose comment drops the "in the shown code" qualifier and keeps the null-check rationale. No executable line changes, so the behaviour stays the same and there is nothing new to test beyond the file still building.